This interop wrapper class, and several sibling plant wrappers, no longer build. The static initialiser and the method wrappers use per-method native pointers that have no declaration in the class. The wrappers need to compile again so the game methods can be called through them.

The static constructor stores the class pointer, initialises the class, and then resolves each method token. The wrapper bodies presumably pass the resolved method-info pointers to the runtime invoke call. The class has no storage for those pointers, so every assignment and read of names like NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 is probably an unresolved identifier. I plan to declare one private static readonly IntPtr per method in the class: Awake, AttributeEvent, Charge, AnimRecover, OnAfterInitText, the constructor, and the lambda helper __OnAfterInitText_b__4_0. Each one is written once in the static constructor and only read after that. Keeping them as fields, and not looking them up on every call, keeps the lookup cost in the one-time initialiser. The names have to match the ones the static constructor uses character for character, including the odd lambda suffix. I still need to check each name against its use.

The Il2CppInterop.Runtime.Attributes import looks unused here, so I will drop it. The sibling wrappers (WaterShieldshroom, DoomCorn and its nested __c, HypnoPeashooter, HypnoSplit, DoubleSnowPeaShooter, DoubleCherry, SnowSplit, DoomFume) need the same kind of declarations, fields as well as methods where they apply. A test should confirm the project builds, and that after the static constructor runs each pointer is non-zero.